The slot screen's daily spin button is created inside the daily bonus setup, which first has to make the slot's canvas if no other part has. Slot wiring is scattered across feature parts and guarded by null checks. Each part should build only its own screen, with the slot screen wired in one place.

Today SetupDailyBonus builds the daily bonus wheel and then reaches into UiSlot. If slot._UiCanvasObject is still null it creates it, and if slot._DailySpinButton is null it adds a "DailySpinButton" routed to "MoveToDailySpinScreen". The ads and raid parts do the same for their own slot members, and the restaurant part does it for the canvas. Those null checks exist only because nobody knows which part runs first. That makes the outcome depend on order and hides duplicate or missing objects. I am taking the daily spin button out of here so the slot setup owns it. Keeping the guards in every part would only spread the problem further.

I am also turning SetupDailyBonus from a partial method into a plain static one. An unimplemented partial method vanishes without any error, so a missing part should now surface as a compile error. The declaration and caller probably need a look.

The restaurant part now uses slot._UiCanvasObject without a guard, so the slot canvas has to exist before that part runs. A test should check that DailySpinButton exists exactly once, is wired to MoveToDailySpinScreen, and that the slot has a single _UiCanvasObject.